The document image verify method in the application services layer stores its mapped result in a local with a garbled, misspelled name, DocumentImageResVrityunvrity. That hurts readability. The local should get a clear, conventional name that matches the other service methods, with behaviour left exactly as it is.

Right now the verify method opens the division connection with BeginCon. It then maps the DocumentImageVerify result to ErrorModelcs, calls Commit, and returns the mapped value. The only problem is the local, DocumentImageResVrityunvrity. Its meaning is unclear, it looks like a typo, and it uses PascalCase where a local should be camelCase. The sibling service methods use the name eval, and I'm normalizing those to result in the same pass (userSession in the sign-in method), so this one should be result too. Commit still comes after mapping, and the return value stays the same.

I could also switch the declaration to an explicit ErrorModelcs type, since most siblings spell out the type. But keeping var avoids touching more than the name, and the mapper's generic argument already makes the type obvious. This is a pure rename inside one method, so no callers need to change. The existing tests should pass unchanged. There is no new behaviour to pin down beyond confirming the mapped ErrorModelcs is still returned after commit.